Save-data keys such as the big-creature and double-coin end times are typed as raw strings at every call site across the managers. A single typo would silently read or write the wrong slot. The wanted outcome is that every manager refers to one shared definition of each key name.

In MagicManager, the big-creature purchase writes its end time, currentTime plus 900, under the literal "TIME_END_BIG_POCKLE". The double-coin effect writes currentTime plus 300 under "TIME_END_DOUBLE_COIN". Both then mirror the value into DataManager's timeEndBigPockle and timeEndDoubleCoin fields. Other literals, like SKIP_COUNT, LEVEL and ARRAY_CHALLENGE_STATE, are repeated in WeatherManager, ChallengeManager, ZukanManager and DebugManager. DataManager is probably where these are loaded, so it is the natural owner of the names. I'll point every call at constants on DataManager rather than keep per-class copies or a separate keys class.

The constant values must equal the current strings exactly. Otherwise existing players' saved data would be orphaned. I will keep the values character-for-character identical, so behaviour does not change. The remaining managers need the same sweep, and I still need to check for any literal I miss. A test should check that each constant equals its old string and that a value written through one manager is read back through another.